When a new map has many tiny islands, rivals can be handed landmasses too small to hold a town. Their base then has no room to be built, and the rival sits idle. Rivals should only be given landmasses with room for a town. The player's landmass should be chosen the same way.

Today the container counts land cells per landmass into landCells. It puts every landmass index into landMasses and sorts them by size, largest first. The first entry goes to the player, and rivals take the entries from index 1 onward, counted by next. Every landmass is a candidate, so a crumb of a few cells can reach a rival once the bigger ones run out. Rather than make the base builder cope with tiny land, I'll filter at selection time. Only landmasses with at least a minimum cell count become candidates. I'll use 100 for now, as a named constant, and update the class summary to match.

The edge case is fewer qualifying landmasses than rivals, or none at all. The later loop probably needs a look to confirm it stops cleanly when next passes the list's end. A matching guard goes into Intention_BuildBuilding. When no slot can be placed, it marks itself Done so it doesn't linger. Tests should check that small islands never receive a rival, that landmasses exactly at the threshold are accepted, and that having too few large landmasses doesn't throw.